The redundancy status the IPC server builds still uses the old names for several of its named arguments. These include HasSharedKey, DatabaseAvailable, LastDatabaseAt, LastMediaAt, LastResult, LastResultDetail, LastPeerSeen and ReplicaTakenAt. The status record's parameters have been renamed to clearer terms, so the server no longer builds. The status projection needs to pass its values under the current parameter names, and what each field reports must stay the same.

The method builds the redundancy status record with named arguments, taking values from settings, the replication state, the local replica snapshot and the remote peer. The record's constructor parameters now have more descriptive names. HasSharedKey becomes HasPreSharedKey. DatabaseAvailable becomes SecretStorageAvailable. The last-replication timestamps become LastDatabaseReplicationAt and LastMediaReplicationAt. LastResult and LastResultDetail become LastReplicationCode and LastReplicationDetail. LastPeerSeen becomes PeerCheckedAt, and ReplicaTakenAt becomes ReplicaCapturedAt. Because C# named arguments are bound by name, every old name is a compile error. The fix is to rename the arguments at this call site and keep the expressions exactly as they are. I could switch to positional arguments, but that would hide mistakes if the record's parameters are ever reordered.

Nothing about the values changes. HasPreSharedKey is still whether a key is present. SecretStorageAvailable is still _database.IsAvailable. LastReplicationCode still falls back from _redundancyListenerError to replication.LastResultCode. PeerCheckedAt still uses LastDatabaseAt on a standby host and remotePeer otherwise. The same rename sweep touches other partial files of PlayoutIpcServer, such as the argument names for LiveInputFormPayload.Validate and ForwardTransferToSourceAsync, so those need to line up too. Other consumers of this status record probably need checking as well, for example the serialization context and any clients. A test should build a status for a primary host and for a standby host and check that each renamed field carries the same source value as before. It should cover the listener-error override of the code and the role-dependent choices for the peer timestamp and reachability.